SMTP reply parsing in the proxy system accepts a status code found anywhere in a line, not only at its start. A line with leading junk, such as "xx250 OK", is treated as a valid reply. That can misread the server's status. Only lines that begin with the three-digit code should be accepted as replies.

Today `_ReplyParseRegex` matches three digits followed by a separator (a hyphen or whitespace), then an optional enhanced status code, then the rest as text. Nothing ties the match to the start of the input, so `Regex.Match` finds the first place anywhere in the line where that shape occurs. A line with a prefix, or a text line that happens to contain something like "123 ", is taken as a reply, and the code and text groups come from the middle of the string. The fix is to anchor the pattern with `^`. That leaves the existing group names and options (ExplicitCapture, Compiled, IgnorePatternWhitespace) unchanged. The other route is to check `Match.Index == 0` at each caller, but that spreads the rule around and is easy to miss.

Whether Multiline is set still needs a look, since it changes what `^` means. Callers probably already handle a failed match, but the new rejections make that path matter more, so I will check them. Tests should confirm "250 OK" gives code 250 and text "OK", "250-Sender ok" keeps its separator, "250 2.1.0 Sender ok" fills the enhanced status groups, and "xx250 OK" fails to match.